When the preview window is closed without printing, for example with the title bar's close button, HostPreview can still exit with 0, which reads as "print". The driver should get 0 only when the user actually prints, and 1 for every other way out.

Today Main starts the pipe reading, runs the window, and returns 1 if viewModel.IsCancelPressed is set, otherwise 0. That flag is probably set only by the explicit Cancel path. So closing the window any other way leaves it false, and the process reports success as if the job were confirmed. The doc comment also describes the contract the wrong way round: it treats cancel as the special case, when print should be.

My fix is to invert the default. Just before app.Run I set IsCancelPressed to true, so every exit counts as a cancel. Only the print action clears it. That is simpler than hooking the window's Closing event and trying to tell the ways out apart, and it covers exits I haven't thought of. I still need to confirm that the print command really sets IsCancelPressed to false before the window closes, or printing would now report 1. I'll also update the summary to say 0 means the user printed. Tests should pin down two cases: closing without printing returns 1, and printing returns 0.